In the split entry grid of a journal document, the Next Item command moves the selection up one line and Previous Item moves it down. Next should go to the line below and Previous to the line above, so keyboard and toolbar navigation through split lines behaves as users expect.

Right now the grid-backed controller's NextItem maps the current data position mPos to its view row, subtracts one, and maps that back to a data row. PreviousItem does the same but adds one. The offsets are simply swapped. Because the arithmetic happens in view coordinates through DataToViewRowIndex and ViewToDataRowIndex, the fix is to exchange the +1 and -1 between the two methods and leave that mapping alone. That way a sorted grid still steps by what the user sees. Reversing the view order or touching FirstItem wouldn't help, since only the step direction is wrong. What happens at the first or last row is left to SetSelectedItem, and I'm not changing that.

I'm extending the existing split-editing test, which already has two lines in NLGrid. From row 0, NextItem should select row 1. After I set CurrentCell to the DEBIT_COL cell of row 1, PreviousItem should select row 0. Both go through GetDocumentController(), so the test pins both directions.